The cloud sync service's backup and restore code is hard to follow: its request, transfer and snapshot pieces are spread across the class, and the models file carries leftover types and imports. We want it organised by responsibility, with backup-then-restore between two machines covered by tests against a local stub cloud server, so later changes don't quietly break syncing.

The models part of CloudSyncService declares the nested snapshot, request and response records. It still holds CloudLibraryFileRef, which links a hashed file to a button and property, and the positional SyncFileUploadSessionResponse. It also imports the Security, Storage and Utilities namespaces. As I move the core logic (constructor, status, upload, library preparation) and the request, transfer and cloud-reference logic into their own partial files, the types that belong to file hashing and chunked upload should sit next to that code. CloudLibraryFileRef is not declared partial, so keeping a copy here as well as next to the transfer code would be a duplicate declaration. I take both records out of this file, and with them the usings that only they, or code already moved, probably needed. I still need to check that nothing left here relies on those namespaces.

The snapshot record, the partial declarations and the comment on the two defaulted parameters stay as they are, because serialization depends on those shapes. To pin this down, a test should back up a library from one machine and restore it into an empty one against the stub server. It should check the revision, the file count, and that the button's label and downloaded file content survive the round trip.